When starting a video recording fails, for example because the recordings folder is missing, both video forms still flip their buttons as if recording had begun. Record is disabled and stop-record is enabled, and begRec is set. The UI should stay in its not-recording state so the user can retry, and the failure message should still appear.

In both recording click handlers, under begVideo, the code sets begRec, disables btn_vRec and enables btn_vstopRec before calling vc.Kinescope. When Kinescope throws, the failure message appears (the existing test expects "视频录制启动失败：" in the tip), but the state changes have already happened. The buttons then claim a recording is running, and begRec probably makes the stop button call StopKinescope on something that never started. The fix is to call Kinescope first and set begRec and the two buttons only after it returns. That is simpler than resetting the state inside the error path, and it keeps the success path the same.

For tests, the c:\v case gets extra assertions: after the failed click, btn_vRec is still enabled and btn_vstopRec is disabled. The other form's test deletes its video directory, clicks record, recreates the directory, and checks both the failure tip and that btn_vRec stays enabled. Recreating the directory before the assertions keeps the later close steps unaffected.